截取中英文字符串 can return text longer than the requested length. The character that pushes the width count past the limit is still appended before the cut. For example, limit 3 on "ab中d" gives "ab中..." (width 4 before the ellipsis). The result should never exceed the limit, so "ab中d" at limit 3 should give "ab...".

截取中英文字符串 walks the characters and adds 1 to the count for codes of 255 or below and 2 for all others. It appends each character to 结果, then checks whether the count is greater than 截取长度 and returns with the optional ellipsis. Because the append happens before the check, the character that crosses the limit ends up in the output, and the result can run up to 2 over the limit. The fix is to swap the order: check first, and append only when the count still fits. The existing comment describes the old "after" behaviour and needs rewriting to match.

The tests should pin down three things. A pure ASCII string cut cleanly at the limit, "abcd" at 3 giving "abc...". A double-width character that crosses the limit is dropped, "ab中d" at 3 giving "ab...". A string that exactly fills the limit, "abc" at 3, comes back unchanged with no ellipsis. The old assertion expecting "ab中..." has to go. Callers that relied on the overshoot probably deserve a look.